The MDF-e configuration form aliases the environment enum under the name ValueType. That name clashes with System.ValueType, and the file already imports System, so readers are misled about what the environment combo is bound to, and the name can cause ambiguity. The form should refer to ACBrLib's TipoAmbiente directly, with the same behavior for loading and showing the environment.

The form binds cbTipoAmbiente to Enum.GetValues of an alias named ValueType, which points at ACBrLib.Core.DFe.TipoAmbiente. When a saved setup exists (ConfigMdfe?.IDFILIALMDFE > 0), it casts ConfigMdfe.AMBIENTE.Value to that alias. The file also has using System, so ValueType reads like the framework's System.ValueType. Anyone scanning the load handler would think the combo is fed from a framework base type and not from the environment enum. The alias buys nothing. Only two places use it, and both sit in frmCadMdfeConfig_Load.

I'll drop the alias and write the fully qualified ACBrLib.Core.DFe.TipoAmbiente at both places. I could add a plain using for the ACBrLib.Core.DFe namespace, but that namespace may hold other types whose names clash with ones already imported here, such as the MDF-e types behind VersaoMDFe. I'd have to check that first, and qualifying just these two references keeps the scope small. Nothing else should change: the same enum fills the DataSource, and the same cast sets EditValue. Other code that reads cbTipoAmbiente.EditValue on save still needs a look for any leftover use of the alias name. A check should show the combo lists the TipoAmbiente values and picks the stored AMBIENTE for an existing setup.